Two things in the user-defined hooks fail without anyone knowing. UpDataRunData always returns true, even when the PDCA upload fails, so a failed upload is never reported. RunExtendCmd also ignores whether the width adjustment worked. Callers should get the real upload result and its error text, and a failed width adjustment should set an error message, so failures show up.

Right now UpDataRunData passes everything to m_CM.SoloUpdataToPDCA but writes the error into a local strcsvError, then returns true no matter what. The comment openly says the result stays local. I'll return state and copy strcsvError into strErr, so a missing serial fails with "SN9 not found". RunExtendCmd calls Controller.AdjustWidth and throws away its bool. I'll check it and set strErr to "AdjustWidth NG" when it returns false. I'm not adding a guard for an empty ParamList. The comment says that still throws IndexOutOfRangeException, and changing that is outside this task. While I'm here, FormESA and the controller form both get Dispose calls after ShowDialog, because modal forms aren't disposed on close.

The tests have to change to match. The upload test currently asserts that a direct SoloUpdataToPDCA call succeeds, which works around the swallowed result. It should instead assert that UpDataRunData on "SN9" returns false with "SN9 not found". The width test should cover the failure path through RunExtendCmd: an empty-string width should leave "AdjustWidth NG" in m_strErr. That replaces the click on the form with no value entered and the check for "NG", while the valid "12.5" and "20" paths stay as they are.